Under Mono on Linux, the app works out the system drive root from the system folder. That folder is empty there, so the initial scan, the system/non-system scan list filters and the file-check button all get a bad root. They should use "/" on Linux and behave as before on Windows.

Right now the initial-scan thread, the two branches that filter ScanList by Path LIKE or NOT LIKE the system root, and button1_Click all compute the root inline as Path.GetPathRoot(Environment.GetFolderPath(Environment.SpecialFolder.System)). On Windows that gives something like "C:\". Under Mono on Linux the system folder comes back as "", so the root is not a usable drive. The scan then gets a path with nothing to walk, and the LIKE filters match on an empty prefix. I am putting the lookup into one private static property, SystemDriveRoot, on mainForm. It returns "/" when Environment.OSVersion.Platform is Unix and keeps the old expression everywhere else. Every caller then agrees, and Windows behaviour stays unchanged.

The scan call still strips backslashes from the root. On Windows it turns "C:\" into "C:", and on Linux "/" has none to strip, so it stays "/". A test should check that the initial scan fills ScanList with more than zero rows and reaches "Scan completed!!!". It should also check that the row count matches the total-apps label.